Opening a hero's detail screen fails when the player's battle god (god house 101, the god character 30001 in the shipped data) has no special skill. The detail screen should open normally and show the hero's usual stats, because a god without a special skill is valid data.

When the hero stats are built, the code reads the battle god house and compares m_uHeroID with uGodHouseID. A hero ID is never a house ID, so that check probably almost always passes. The code then loads the god character's uSpecSkill and reads SpecSkill.cAtkType with no null check. With spec_skill="0" the skill lookup probably returns null, so building the hero throws and the detail screen never opens.

I'll compare against GodhouseData.uInCharacterTableID instead. That way the god itself skips this branch; it already applies its own m_SpecialSkill through SetSepcialSkillAdd. I'll also guard SpecSkill before testing for LEADER. A null check alone would stop the crash but leave the wrong comparison in place. The house and character lookups stay unguarded. The test edits hero.xml so 30001 has spec_skill="0", opens Hero1's detail, and asserts the name and an ATK of 69.